Two spots in the grading and termination-notice code use local names that mislead readers. The grade comparison calls its indexes "now" and "then", as if they were about time, and the notice photo filter calls the current run "forGame". These should be renamed to say what they hold, without changing behaviour.

In Better, the two indexes into Reviews.Grades are named now and then. That suggests time, but they are just the scale positions of grade and than. The result is true when grade is on the scale and either than is off it or grade sits earlier. I'll rename them rank and otherRank. The comparison stays exactly as it is: rank >= 0 && (otherRank < 0 || rank < otherRank). The existing comment about S beating A, and off-scale grades never winning, already describes that.

In the notice handler, forGame holds Career.Data.RunsPlayed and filters photos by photo.Run. Calling it run matches the field it is compared with. Both renames stay inside their own methods, so no callers change. A test of Better should still pin S over A, A not over S, an off-scale grade never winning, a null grade, and an on-scale grade beating an off-scale one.